The main form carries some needless code around its version label and its confirmation prompts. The routine that puts the version on the status bar pulls the assembly version apart into several locals, one of which is never used. Each "are you sure" prompt (clock, clear, download all, download new, zero) runs its resource text through a formatting call that has nothing to substitute. The about box reads its product and copyright attributes in a long-winded way. I want this tidied so it is easier to read, while the visible text and behaviour of every prompt, label and button stay exactly the same.

Right now do_Rev gets the executing assembly, then its AssemblyName, then copies Major, Minor, Build and Revision into separate ints. It formats the status bar label as "V{0}.{1}.{2}" from the first three. Revision is read and never used, and the assembly and assembly name locals exist only to reach the Version object. I plan to hold that Version in one local and format the label straight from its Major, Minor and Build. The label text stays "V" followed by major.minor.build. The Version type lives in System, and the file already uses EventArgs, so the namespace is almost certainly already available.

The confirmation handlers button1_Click, buttonClear_Click, buttonAll_Click, buttonNew_Click and buttonZero_Click all pass a resource string such as AreYouSureClock or OnlyZeroIf through string.Format with no arguments before handing it to MessageBox.Show. That call adds nothing useful, and it carries a small risk. With no arguments, any brace in the text is still parsed as format syntax. A stray "{" or a "{0}" placeholder throws a FormatException, and a doubled "{{" is silently collapsed. Passing the resource text directly means the message appears exactly as written in the resources.

That is the one edge case where behaviour could differ. If some translation deliberately escapes braces as "{{" or "}}" because it expects formatting, it will now show doubled braces. I still need to check the neutral and localized resource files for braces in those five entries. I expect there are none, and in that case the prompts read identically. The caption, AreYouSure, the YesNo buttons, the Question icon and the DialogResult.Yes branches stay untouched. So the state machines and save dialogs start exactly as before.

I am not adding a helper to wrap these five prompts, though the repetition invites it. Each handler is short, and its code after the Yes check differs: clock, clear, zero and the two save-file flows. A shared wrapper would save little and blur a change that is meant only as simplification. Keeping each call inline also keeps the resource name visible where the button is handled.

The about box needs the matching cleanup. It currently casts the result of Attribute.GetCustomAttribute for AssemblyProductAttribute and AssemblyCopyrightAttribute. The generic GetCustomAttribute<T> extension from System.Reflection reads more cleanly, and it lets that file drop its using System. Both forms return null when the attribute is missing and throw when there is more than one, so the null dereference risk is no different. That extension needs .NET Framework 4.5 or later, so I should confirm the project's target framework before relying on it. The version label there already uses Version.ToString(3), which matches the three-part format on the status bar.

For testing, I want to pin down that the status bar shows "V" plus major.minor.build for a known assembly version, with revision left off. The about box should show the same product, copyright and three-part version as before. Each of the five prompts should show the expected localized text and caption. Answering Yes should still start the same action, and answering No should do nothing. It is worth running this under each supported UI culture, since resource text is where any brace difference would show up.